Records that differ only in database id, timestamps or elapsed game time compare equal but land in different hash buckets. Sets and dictionaries therefore keep duplicates of the same live match or remote-control state. Hashing should agree with equality so repeated server updates collapse into one entry.

The remote-control element's GetHashCode currently mixes in id, firmwareId, tableName, erstellt and bearbeitet along with the player and colour fields. Equals probably ignores these bookkeeping fields, since a record echoed back by the server gets a new id and fresh timestamps. The result breaks the hash contract: two equal objects hash differently, and a HashSet or dictionary keeps both. The same flaw exists in the tournament, live-match and web-interface element classes. There, gameTime also changes from update to update.

The fix is to drop from each hash exactly the fields that Equals skips. Rewriting Equals to compare them would defeat the point. For this class that includes firmwareId and tableName. I still need to check its Equals to confirm it leaves those two out, and check that every field left in the hash is one Equals compares. A test should build two live-match elements that differ only in id, gameTime, erstellt and bearbeitet, and assert they are equal and form a single set entry.